The flap meter's `isAPressed` property can be set but not read, so other code cannot tell whether an A press is waiting to be spent on the next Update. It should be readable as well as writable, keeping today's behaviour: one flap spent per press while power remains, then cleared.

Right now `isAPressed` is a setter-only wrapper around a private `aPressed` field. `Update` checks the field: if it is true and `Power > 0`, it takes one off `Power`, and then it always sets the flag back to false. Nothing outside the class can read the pending press. The simplest fix is to make `isAPressed` an auto-property with both get and set, drop the backing field, and have `Update` use the property directly. Adding a separate getter method would be clumsy next to the existing property style, and `Power` already uses an auto-property. The clearing logic does not change, so a press made while `Power` is zero is still thrown away rather than kept.

Other files are probably changing to read the flag, and those call sites need a look. Tests should check three things. First, setting the flag and calling Update lowers `Power` by one and leaves the flag false. Second, with `Power` at zero, Update leaves it unchanged and still clears the flag. Third, the getter returns what was last set.